The serial-number lookup for an item lets the user pick only one serial at a time, and it returns just that serial's ID, code and name. When a line ships or moves several serialised units, such as on a transfer out, the user has to enter each serial number separately. The lookup should let the user choose several serials at once, optionally limited to those in stock, and give all of them back to the caller.

Right now Serial passes everything to the generic Show helper. It uses the "Serial" table, selects ID, SerialNumber, SerialNumber2, SerialNumber3 and Status from Serial, filters by ItemID, and adds Status = 0 when available is set. Show probably fills lookup from one chosen row, so the caller gets a single serial and has no way to get more. Serial stock is now tracked on receipts: received serials are entered with status 0, and shipped ones are set to 1. That makes picking several in-stock serials for one line an ordinary need. I keep the same select, filter and display columns, but I open frmLookupList directly and initialise it with an rrTable on "Serial" keyed by "ID" and the multi-select flag.

The ILookupable contract holds one ID, one Code and one Name. Adding a list type would ripple through every caller, so I keep that contract. ID becomes the first row's ID. Code holds all the row IDs joined with commas, formatted with the invariant culture so the result can be parsed back. Name holds the SerialNumber values, also joined with commas. A null lookup, a failed Initialize or Open, a cancelled dialog, or an empty selection all return false and leave lookup alone. The form goes in a using block. Serial numbers that contain commas would make Name ambiguous, which is acceptable here because callers should split Code instead. A test should select two rows and check that ID is the first row's ID and that Code and Name list both rows in order. It should also check that cancelling returns false.